Several identifiers across the Match3 code are misspelled or unclearly named. Examples are the fan's "Velosity" smoothing fields, "isDounbleSuperBonus", "charater", and a save-key constant lacking the "Key" suffix its siblings have. These names make searching and reading harder. They should be corrected without changing any behaviour.

In the fan component, two private floats, _rotateVelosity and _tVelosity, are misspelled. _tVelosity is passed by ref to Mathf.SmoothDamp, which eases currentT between 0 and 1 with a 0.3f smooth time. I rename it to _tVelocity and _rotateVelosity to _rotateVelocity. Both fields are private, so the only risk is a reference elsewhere in the file that I miss. I'll let the compiler confirm there are no leftovers. Being private and unannotated, they probably aren't serialized by Unity, so no scene or prefab data should depend on the old names.

The same sweep covers isDounbleSuperBonus, the charater locals, tempObj in the counter helpers, and TotalPlayTime. That constant becomes TotalPlayTimeKey to match its siblings. Its byte value stays 4, so saved data still reads correctly. isDounbleSuperBonus is internal, so other callers need a search. No new test is needed beyond a clean build and existing play behaviour staying unchanged.